The manager factory only recognises a manager class whose public static CreateManagerInstance takes exactly one parameter, the owning managers repository. If a manager wants to give that method further parameters with default values, the factory no longer finds it, and the manager for that entity type is never created. Such a method should still be found and called with only the owner, its other parameters taking their defaults, so that managers like MFlightManager can keep working.

Right now the lookup asks for CreateManagerInstance with a parameter list of exactly IUserSpecificManagersRepository, then falls back to IManagersRepository. A signature like (owner, someOptional = null) matches neither, so the class is skipped. Even if it were found, the invocation site passes a one-element array holding the owner, and reflection rejects that because the argument count does not match the method's parameters.

I'll put the matching in one small static helper. It goes over the class's own public static methods, takes the first named CreateManagerInstance whose first parameter type equals the given owner type and whose remaining parameters are all IsOptional. I keep the order of preference, user-specific first and then the plain repository. This also lets me drop the duplicated GetMethod calls. A method with a required second parameter must still be ignored, because the factory has nothing to pass for it. At the invocation I build the arguments from create.GetParameters(): the owner goes in position 0 and every other position gets Type.Missing, which the default binder replaces with the declared default. For a one-parameter method this gives the same single-owner array as today, and the static/instance target choice stays as it is.

Other code has to change too. The manager whose creator gains the optional parameter is probably MFlightManager, and its repository wiring needs a look. A test should check that a manager with only the owner parameter still resolves. It should also go through MFlightManager.Instance.GetFlightRepository and check that an optional-parameter creator is found and returns a working repository.